Re-running apply-recipe into the same output folder can give a different result than the first run. When a recipe copies one file from another, and a later edit in the same recipe changes that source file, the second run copies the already-edited file the first run left in the output, not the game's original. The outcome should not depend on what an earlier run left behind: a copy should start from the game's file unless an earlier edit of the current run has written the source.

Right now the copy step in RecipeCommands picks its input with File.Exists(sourcePath) on the output path. Otherwise it falls back to the game's file under c.Romfs. The output folder lasts between runs, so that check cannot tell a file an earlier edit of this run wrote from one a previous run left there. Take the test recipe: Data/New.txt copies Data/Loose.txt and then replaces "(l)oose" with "${1}ost". Data/Loose.txt is edited to "tight" later in the same recipe. On the first run the copy reads the game's file, because the output copy of Loose.txt does not exist yet. On the second run the edited Loose.txt already sits in the output, so New.txt copies "tight" text, the replace finds nothing, and the result drifts.

The fix is to ask whether this run has produced the path, not whether it exists on disk. hashLookup probably already records the output files the current run writes, so I can check hashLookup.Contains(sourcePath) instead. That still needs a look to confirm it only holds this run's writes. Stacking within a run is kept: an edit earlier in the recipe that writes the source is still copied from the output. Deleting stale output first would be heavier and would throw away the lasting folder. I'll update both comments to say "of this run". The test adds the Loose.txt edit after the copy, adds its entry "Data/Loose.txt:1" to the expected files list, applies the recipe a second time, and checks that Data/New.txt still reads "copy of lost".